When the interface link drops, the waiting calls (Pause, Finish, WaitForInput, WaitForChange, the motor wait) should fail with a FishFaceException whose message names the call, such as "InterfaceProblem.Pause" or "InterfaceProblem.Finish". The per-poll link check does not reliably produce that exception today. Connect has the opposite problem: when the interface cannot be opened, callers should get a FishDevException with "InterfaceProblem.Connect", but it raises a FishFaceException. Callers and the new tests tell the two error kinds apart, so each path must raise the expected type and message.

Every wait loop in this class polls the interface for two reasons. It checks whether the wait should end, and it checks the link. That link check is written as GetInputs() == unchecked((int)rbFehler), followed by throwing a FishFaceException with a path like "InterfaceProblem.Pause". The code comment states the intent: the read's value is not used, and a lost interface should raise an exception instead of letting the loop wait out its full time.

The trouble is that GetInputs() is the public wrapper, not the raw call. I need to confirm how it behaves on a lost link. Probably it either raises its own exception type and message or does not pass rbFehler through unchanged. Either way, these loops would not raise the intended FishFaceException with their own path. The fix I prefer is to call the raw rbGetInputs(iHandle) in the check, so the comparison sees the driver's error value directly and the loop throws exactly what it names. Another option is to catch whatever GetInputs() throws in each loop and rethrow it. That is more code in several places, and it relies on the wrapper's behaviour instead of the driver's return value. The check sits in Pause, in both Finish overloads, in both WaitForInput variants, in WaitForChange and in the motor wait, so all of them get the same treatment. The order of checks in each loop stays as it is: in Pause the link is checked before NotHalt and ESC, while in Finish and WaitForInput NotHalt and ESC still end the wait first and the link is checked after.

Connect is the reverse case. It wraps OpenInterface, catches the FishFaceException that OpenInterface raises, and rethrows with "InterfaceProblem.Connect". The device-level API reports its problems as FishDevException, and the new connect tests expect that type from both the USB and the COM overloads. So the rethrow becomes a FishDevException and keeps the same message. The COM overloads probably route through this method, but I will check that they do.

A form elsewhere catches one of these types to turn lblReady red. It has to match what actually surfaces now, so its catch clause changes as well. I also need to look at any other caller that catches around Connect or the waits.

The tests should pin down several things. A detached stand makes Connect throw a FishDevException with "InterfaceProblem.Connect" over both USB and COM. Once connected, losing the link makes Pause throw a FishFaceException with "InterfaceProblem.Pause" and makes Finish throw one with "InterfaceProblem.Finish". Calling Pause on an unopened device still gives "KeinOpen.Pause". Pause still runs its full time when the link is fine, and it still ends early on NotHalt or ESC.